Several Edit and File menu commands misbehave. Edit > Cut does nothing at all: the active field keeps its text and nothing reaches the clipboard. Edit > Paste with an empty clipboard fails instead of showing the usual "Could not retrieve data off the clipboard." message. File > Exit closes the main window but leaves the USB device handle open. Cut should copy the active field's text and leave the field empty. Paste on an empty clipboard should warn like any other non-text paste. Exit should release the device. The tests should also click fields the way a real mouse does.

The tests' Click helper reflects into OnMouseClick on any Control and raises MouseClick directly. A real left click into a NumericUpDown's text, at least under Mono, sends WM_LBUTTONDOWN and WM_LBUTTONUP to the inner TextBox. Those raise MouseDown and MouseUp, never MouseClick, so handlers on the click path can pass in tests but never run for users. I will narrow the helper to NumericUpDown, find its single TextBox, and push &H201 then &H202 through WndProc with an lParam of &H50005, which keeps the old 5,5 point. Every existing caller still needs a check that it passes a field.

Cut is an empty handler in the main form. Doing a copy first and then clearing the active control seems right. Mono's NumericUpDown writes its value back into any text it is given, though, so clearing the field itself would probably not stick. The handler has to empty the inner edit box when the active control is an UpDownBase. In the test I clear the clipboard, focus NumCh1TW, cut, and assert together that the field reads "" and the clipboard holds "12.345".

The main form's paste calls GetDataPresent on the result of Clipboard.GetDataObject. After Clipboard.Clear that result is probably Nothing, so paste fails instead of warning. The panel's context-menu paste has the same unguarded check, so both need a Nothing test before it. The existing paste of a "Model3800.Other" object must still warn. I follow it with a cleared clipboard and a second paste, and expect the message twice in Ui.Messages. The panel tests cover the context-menu side separately.

For Exit, frmMain_Close has no Handles clause, so it never runs. The form is disposed, but the device handle stays open. Wiring it to FormClosed should fix that. The exit test then asserts that the form is disposed and that myUSB.myDevInfo.deviceHandle is closed, in one assertion. The existing byte 197 checks afterwards stay as they are.